In the TLS 1.3 AEAD cipher, the shared additional-data segment covers the whole 13-byte buffer. That buffer includes the 8-byte sequence number as well as the 5-byte record header. Any code that authenticates with that segment gets the wrong additional data. The segment should describe only the record header, so every path authenticates the same bytes.

In Tls13AeadCipherBase, the additionalData array is 13 bytes. As I read it, the first 8 bytes hold the sequence number, which feeds the nonce, and the last 5 are the record header. The stored additionalDataSegment is built by casting the whole array, so it spans all 13 bytes. The encrypt path in Tls13AeadCipher sidesteps this by building its own ByteSegment over offset 8, length 5 on each call. So the field and the code that actually runs disagree, and any other user of the field would authenticate the sequence number too.

I'll build the field once as ByteSegment(additionalData, 8, 5) and add a comment on the layout. Then the encrypt call passes additionalDataSegment instead of building a new segment. The decrypt side or subclasses probably use the field as well, so I need to check them; they would pick up the fix automatically. A test should round-trip a record through encrypt and decrypt and check that the tag verifies against a known TLS 1.3 vector. The vector needs a nonzero sequence number so the old 13-byte form would fail.